The implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their type info through the unqualified name `Main` in their `TypeInfos` property. That only works while nothing nearer in scope is also called `Main`. It probably breaks once a game-side type of that name is exposed, and the build then fails or binds to the wrong type. Every implementation class should keep reaching the framework's own `Main.GameInfo` no matter what other types named `Main` exist. Each class should still return exactly the same type instance infos for its id as it does now.

Every implementation class overrides `TypeInfos` with an expression-bodied property. That property calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id for the class. The id is written as `(uint)8911` through `(uint)8915` in this file, as plain decimals like 15747 or 3678 in some other files, and once as hex `0x0f5a`. The classes live in `NetScriptFramework.SkyrimSE.Implementations`, so C# resolves `Main` by walking outward through `Implementations`, then `SkyrimSE`, and only then `NetScriptFramework`. Today it lands on the framework's `Main` simply because nothing closer has that name.

That reliance is fragile. Any type called `Main` in `NetScriptFramework.SkyrimSE` or in `Implementations` would capture every one of these references. That is likely with a game type library that mirrors the game's own class names. If the captured `Main` has no `GameInfo` member, the result is a flood of compile errors. If it does have one, the code compiles but quietly calls the wrong thing, which is worse. I want the lookup to be independent of whatever names the game-side layer introduces.

I'll write the full name `NetScriptFramework.Main.GameInfo` at each call site. A file-level `using` alias would also work, but it means adding a directive to every file and inventing a new name that readers must learn. `global::NetScriptFramework.Main` is the most bulletproof option, but it is noisier. The plain qualified name suffices as long as nothing inside `SkyrimSE` or `Implementations` is itself named `NetScriptFramework`. I should double-check that while I'm there. The edit is mechanical and keeps each line recognisable. The ids and the argument forms, including the `(uint)` casts and the hex literal, stay exactly as they are, so no lookup changes.

This has to be applied across all the implementation files, not only this one. There are many, and the same pattern recurs with different ids. I'll also need to check the rest of each file for other unqualified `Main.` uses outside `TypeInfos`, such as helpers in the bodies before the override. Any stragglers would break in the same way once a competing `Main` appears. The `Cast<T>` overrides and the rest of each class should not need to change.

The real check is that the project builds once a type named `Main` exists in the SkyrimSE namespace. A test should pin down that, for a few representative classes, `TypeInfos` returns the same collection as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` for that class's id. It should cover a `(uint)`-cast id such as 8911, a plain decimal id such as 15747, and the hex id `0x0f5a`. A text search afterward for the unqualified `Main.GameInfo` under Implementations should come back empty.